The email settings dialog's OK handler still calls older error-handling and message-box helpers and assigns a validity flag declared outside the handler. It should build against the current shared APIs while still showing validation messages, keeping the dialog open on bad input, and reporting exceptions.

Today the handler calls oBEmailForm1.ValidData with a ref message string and stores the result in DataIsValid, which is declared somewhere outside the method. If the message is non-empty, it shows the message through ZalriLor.CWindows.MessageBoxes.Standard and sets DialogResult to None so the dialog stays open. Exceptions go to clsErrorHandling.ProcessError with ErrorTypes.Database. The related forms are moving to Errors.Handle with two trailing false flags, and the sibling file-data dialog already makes its validity flag a local. So I expect the old helpers and the outer DataIsValid to be going away here too. That still needs a look before I rely on it.

I will make DataIsValid a local. I need to check whether anything after the message check, or outside this method, reads it. A plain MessageBox.Show is enough for a single validation message. Exceptions will go to Errors.Handle with ErrorTypes.Database, an empty string and false, false, the same pattern most of the other files use. I am not sure what those two flags do, so I will copy that call exactly. It is the message text, not the flag, that keeps the dialog open, and that does not change. A test should check two things: invalid input shows the message and leaves DialogResult as None, and a thrown exception reaches the handler with the Database type.